Two File/Edit features do not work. Under Mono, Edit → Copy image leaves no usable image on the clipboard. File → Save as with the "ANSYS command file" or "CCX input deck, mesh only" entry does not write those formats. Both should produce their output.

The copy handler loads the rendered view from outfile into a Bitmap, hands that bitmap to Clipboard.SetImage, disposes it, then deletes the file. Under Mono the clipboard keeps a reference to the image object rather than its data, so disposing it leaves the clipboard empty or broken. I cannot simply skip the Dispose, because the comment warns that deleting a locked file fails. Passing a fresh copy made with New Bitmap(myBitmap) gives the clipboard its own bitmap, independent of the file. The original can still be disposed before the delete.

In the save path, the lambda passes False for the two flags after saveLimFormat. Those are probably the ANSYS and mesh-only switches, so those filter entries currently fall through to an ordinary save. I will derive them from SaveDialog.FilterIndex, which is 1-based: entry 9 is ANSYS and entry 6 is CCX mesh only. I still need to check that the dialog's Filter string and SaveToFile's parameter order match. FilterIndex is read when the lambda runs, but the dialog is closed by then, so its value should hold. Tests should confirm the clipboard contains an image after Copy, and that saving with entry 9 writes the cantilever's N, and EN, lines.